GameHost, the runtime host, carries test-only scaffolding: a home scene that holds a loading lock, a locked-scene-change demo, and a lock-holder component. It also builds the world itself during Boot instead of letting the start scene do it. The host should describe only what the game really has. The loading-lock scenario should move into the test side. Tests for scene changes and loading locks should assert each step directly and keep passing.

Today Boot registers a HomeScene whose loader is a LoadingLockHolder, then touches WorldManager.GetInstance and ScreenManager.GetInstance before loading the first scene. That creation by side effect hides whether the start scene sets up the world on its own. ShowLockedSceneChange also buries the assertions inside the host, where it only logs lock counts, readiness and timing. I'll have BuildStartScene create the WorldManager/ScreenManager object next to the other managers. Boot then has to wait on WorldManager.HasInstance() before it reads IsReady, because the instance no longer exists when the wait starts.

HomeSceneName, RegisterHomeScene and LoadingLockHolder move into WorldTest. Each test that needs the scene registers it explicitly. SceneChangeWaitsForEveryLoadingLock should check that after the scene is active exactly one lock is held and the world is not ready, then that it becomes ready and the instance is unchanged. The not-ready test and the UserDataTests reset case switch to the test-side constant, and UserDataTests calls RegisterHomeScene. Other callers of GameHost.HomeSceneName probably need a look.